Calls to the shared `Function` helpers in the user-management screens are bare references. This face-template download form needs to resolve them unambiguously to the data-layer helpers so its template removal and checks still build and behave as before.

This face download code calls two helpers through the bare name `Function`. When the replace checkbox is unchecked, it calls `User_BioTemplate_RemoveAll` with the face bio type. When the server returns rows, it calls `User_BioTemplate_Check_Face` and, if that finds an existing local template, then `User_BioTemplate_RemoveAll`. The other user forms are being moved to `AppLib.Data.Function` at the same time. That probably means a bare `Function` no longer resolves cleanly under `namespace Ingress.User`, perhaps because another `Function` type is reachable there.

I could add a using alias instead. But fully qualifying each call matches what the sibling files are doing and leaves no doubt about which type is meant. Arguments and control flow stay identical: the same user ID, the same `clsCommon.BioType.Face` cast, and the same rows-present guard. I still need to check the remaining `Function` references across the project. The build is the main test. A download with replace unchecked should still clear the local face templates.